The hardware configuration screen no longer builds: the Assa Abloy card format and card format type enums use new member names for the placeholder format and the MSB-first Wiegand BCD type. The screen should compile and behave exactly as before.

Right now the constructor fills AssaAbloyCardFormats with every AssaFormat value except AssaFormat.Undefined, so the placeholder can never be picked in the ComboBox. Further down, when the current _cardFormat is DCD or DCDExtended, the code switches it to CardFormatType.WiegandBcdMsbFirst and then calls EndEdit and BeginEdit. Both enums now name those members differently. The placeholder is AssaFormat.UNKNOWN, and the BCD type is CardFormatType.WiegandBcdMsb. So these two references no longer resolve.

I could keep the old names alive as aliases in the enums, but that would leave two names for one value. I'd rather point this file at the new names and keep the logic as it is. The comment above the filter still says "Undefined". It's readable, but slightly stale.

Other uses of the old names across the project probably need the same update and still need a look.

A test should pin two things:
- The format list leaves out only UNKNOWN and includes every other AssaFormat value.
- A DCD or DCDExtended format ends up as WiegandBcdMsb.